When a 欢乐无尽 (HuanLe endless) run ends because the player dies, the game shows the ordinary endless-mode fail screen. The run never reaches the HuanLe revive-and-settle flow, so the points collected in that run are not settled with their multiplier or uploaded. The current test hides this by building the HuanLe settlement screen by hand with made-up numbers. What I want: dying in a HuanLe run offers the HuanLe revive/settle choice, and giving up settles the run's points, uploads them and adds them to the points already held. The prize shop should then show the real remaining balance.

Today the test checks only that the HuanLe run starts loading, using `ConstValue.enumLoadStageMode` and a live `BigLoadingBLL`. It then creates `GameAccountUiRoot_HuanLe` directly and calls `InitData_AccountHuanLe(1500, 2f, 800)`, expecting "3000". None of that comes from a real run, so it cannot tell whether death in HuanLe mode leads anywhere useful. In `GameMainBLL`'s failure switch, `欢乐无尽` shares a case with `无尽模式` and opens `V2_UIRoot_GameFail_View_WuJin`. HuanLe points and multiplier are therefore never handed to a settlement screen.

I could keep the shared endless fail view and add an upload to it. But the HuanLe fail prefab is the piece built to offer revive or settle with the multiplier, so I will give `欢乐无尽` its own case. That case spawns `GameFailUiRoot_HuanLe` from the UI pool, reads the multiplier and points through `uiRootBLL.GetHuanLe_BeiShu_Point`, and passes them to `InitData_HuanLe`. `Set_GameTime_Curr` also leaves `欢乐无尽` out of the modes that use the endless timer. I will add it there so the run's time is tracked like the other endless modes. I should still check that HuanLe does not also need the gesture-mode branch there.

The test should drive the real path. First it seeds the server's single Happy record with 1000 points, standing in for earlier runs. It enters the game and steps until `GodBLL.gameState` is `Game_Running`, bounded at 600 steps, then asserts `ConstValue.attrStageMode`. The HuanLe test stage probably places five points in the middle lane and then a barrier; I need to confirm that `Stage_HuanLe` in the example fixture is laid out that way. The test steps, bounded at 1200, until the HuanLe fail UI appears, asserts `PlayerManager.ins.dead`, and calls `Click_X` to give up.

The assertions to pin down are these. The settlement shows "5" for this run and "1005" in total. The "数据上传成功" toast is logged. `GameMainRoot` is gone, so giving up really tears down the run. After exchanging the 1000-point pack, the shop shows "5" instead of the old "2000". A run value of exactly 5 from five points suggests the multiplier works out to one here, but I will check the shown value against whatever multiplier the stage actually produces.